The nightly day check has three faults. First, the allowed presence time (the maximum working time plus pauses) comes out too long, because pauses are counted twice. Second, a day that has only a check-out (Gehen) can stop the check of the days after it, so those days get no messages. Third, a day with two check-ins or two check-outs is silently skipped instead of being reported. The allowed presence should be the maximum plus the pauses, counted once. Later days must still be checked. Such a day should be reported as WorkdayMultipleTimes.

Today GetMaxArtbeitZeitOhnePausen returns maxTimeOverRun + pausenDauer. As I read the method, maxTimeOverRun already includes the pauses found in a first pass. pausenDauer comes from the widened window, which covers that first pass, so those pauses are added twice. The fix is to start from the plain GetMaxArtbeitZeit() value of the global settings and add pausenDauer once. I am not adjusting maxTimeOverRun, because the widened window is the more complete count. A test should book one 30-minute pause inside the day and expect exactly the maximum plus 30 minutes.

GetDayZeitstempelsFromPeriodOrFromDBForGehen is documented as requiring a non-null ZeitstempelsInPeriod. When the list is null, it probably fails on first access, and that seems to end the check for the following days. With no period list there is nothing to look back into, so returning null early is the honest result, and I will update the summary to say so. The callers' handling of a null result still needs a look. A test should book a lone check-out on one day and a lone check-in on the next, then run MessageHandlerLongTerm and expect a message for the second day.

In the two-stamp branch, SingleOrDefault throws InvalidOperationException when both stamps are Kommen or both are Gehen. The catch currently drops this with a dismissive comment. That situation is exactly a day booked multiple times. So the catch should add TimeTableDayIssue.WorkdayMultipleTimes while still skipping the remaining checks for that day, and the comment above the try should say this. A test should book two check-ins on one day and expect a message carrying that issue for that date.